When a user leaves the reporting page, the journal clean-up deletes every saved record that is currently invalid. That includes records the user never touched on the page, such as plan-level records that show none of their tasks, or records saved with zero hours. Those are legitimate saved data and vanish silently. Leaving the page should delete only rows the user changed there and left invalid. Other saved records of the day must stay in the journal.

Today DeleteFromDbNotValidRecords walks Records and deletes every one where IsSaved is true and IsValid is false. Then it clears the model's Id. "Invalid" here covers much more than "the user broke it". A record saved with only a PlanId has no task for the row to show, so it fails validation. A record with no RealEffortHours fails too. Both load from the database already invalid and get wiped the moment the page is left. The clean-up was meant for rows the user edited into a bad state, not for whatever the journal already held.

The narrowest fix is to add the model's IsModified flag to the filter, so only saved, modified, invalid rows are deleted. I considered loosening IsValid, or special-casing plan-level and zero-hour records. That would change validation elsewhere and still miss other shapes of untouched records. IsModified describes the intent directly. I assume records loaded from the service start unmodified and that setting Activity or Hours marks the model modified. That still needs a look, because the whole fix depends on it. The user-selection loading in the dashboard also changes alongside this, so that a ticked group takes its people. That change probably feeds which records load.

The test should set up a task for the engineer, one plan-level record, and one record for the task with no hours. It checks that both load as saved and invalid. Then it adds a row for the task with 6 hours, saves it through UpdateRealEfforts, and sets the hours to 0. After DeleteFromDbNotValidRecords, today's journal should hold exactly the plan-level and zero-hour records, compared by Id with the order ignored. The edited row should be gone.